The simulation result window has a list of graphs and a link to draw the chosen one, but clicking the link does nothing. Nothing writes the per-trial series that the graphs need either. Users should be able to pick a histogram or dot plot of the relative risk or the relative risk reduction, or a plot of either against its one- or two-sided Fisher exact p-value, and see it drawn over every stored trial. This must work for Taylor studies and for the other model. The result tables also need to behave sensibly when the user tabs through the window or comes back to it.

Right now `linkLabel1_LinkClicked` is an empty handler. `generarArchivosParaGraficos` is an empty public stub marked as a skeleton to fill in. So the graph combo box `cmb_graficos` has no effect, and nothing ever produces the data a graph would read. The form already holds a `bp` bitmap field and an `aleat` Random field that are never used, and a `FrmGrafico` window is there to show a bitmap. Probably the plan was always to render here and hand the image over.

I'll split the work into two steps. `generarArchivosParaGraficos` writes one value per line into the user's temp folder. There are four series: RR, RRR, the one-sided Fisher p-value and the two-sided one. The click handler then reads them back and draws the graph. I prefer files over a graph built straight from the DataTable because `FrmGrafico` takes a file name as well as the bitmap. The series also stay available outside the form. I keep the four names in one static array so the writer and the reader can't disagree.

The column names depend on the model. For Taylor the values come from `RRGlobal`, `RRRGlobal`, `EventosOld/New`, `PacientesOld/New` and `PerdidosOld/New`. For the other model they are `Rr` and `Rrr`, plus per-group `x_`, `n_` and `n_p_` columns named after each `GrupoTratamiento`. I place those by `EsControl`, so the control group always lands in the "old" slot whatever its position.

The 2×2 table for Fisher is events old, events new, and non-events for each arm. Non-events means patients minus events minus lost patients, which matches how outcomes leave lost patients out. I'll call the existing `Win32.Fisher1` and `Win32.Fisher2` rather than write the exact test again. I still need to check that `ArchivoTexto` truncates an existing file, since reruns overwrite the same temp names.

The combo list comes in pairs. Each pair is RR then RRR, for histogram, dot plot, Fisher 1 and Fisher 2. So the index modulo 2 picks the value file. Index below 2 is a histogram, and 2 or 3 is a dot plot. Index below 6 pairs with Fisher1 and the rest with Fisher2. The drawing area runs from (60,40) to (612,430) on a 632×472 bitmap, and one helper draws the axes and labels.

For the histogram I use 20 bins. The bin index is clamped to 19, because the maximum value would otherwise fall into bin 20. When all values are equal I set max to min+1 to avoid dividing by zero. The dot plot puts the value on the vertical axis and jitters it horizontally between 0.25 and 0.75 of the width, so overlapping trials spread out. `aleat` is created on first use. The Fisher plots put the value on x and the p-value from 0 to 1 on y.

On the designer side, I take `dataGrid2` and `dataGrid3` out of the tab order, since they are read-only displays. I also hook `Activated` to the same handler as `Enter`. An MDI child coming back into focus probably doesn't raise `Enter` reliably, and the form should refresh either way.

A test should run a small Taylor study, set `DatosResultado` and call the generator. It should then check four things. The RR file has one line per row of the `Datos1` table. The first RR and RRR lines match `RRGlobal` and `RRRGlobal` as strings. The two-sided Fisher value equals that row's `PValueFisher`, which confirms that the table leaves out lost patients. The one-sided p-value lies between 0 and the two-sided one.